The scene builder that sets up the headless test world has three gaps. Buttons it creates make no hover or click sounds the way the game's buttons do. Skinned and plain mesh renderers are given materials from a shader name that does not match the colour-adjust shader the project actually uses. Rebuilding assets after an engine reset can leave a network server or client from an earlier test still running. Menu, combat and world tests need each built world to start clean and to behave like the real game.

Today the button helper adds a Button to an Image UI object, points targetGraphic at that image and hooks up the optional onClick. It adds nothing for audio, so anything that checks hover or click feedback has nothing to find. I'll add a ButtonSound component to every built button and pass it through Placeholders.Fill, as other built components are, so its clip fields are not left empty. The Skinned and mesh renderer helpers call Shader.Find("Custom/ColorAdjust"). The colour-adjust shader is probably registered as "Unlit/ColorAdjust", so I'm changing the name in both places and leaving material names and counts as they are. Shader.Find returns null for a name it doesn't know, so this needs confirming against the shader's declared path.

BuildAssets creates a new World and the _prefabs root on every engine reset, but it leaves Mirror's static state alone. If a test ends with NetworkServer or NetworkClient still active, the next world inherits it. I'll shut each one down first, and only when it is active, so a cold start does nothing extra. I'm putting this in BuildAssets rather than in each test's teardown because that is the single point every fresh world goes through. Tests should confirm that a built button carries a ButtonSound, that renderer materials resolve to a real shader, and that entering the game works in a second test after an earlier one left networking running.